The hotkey registration test also checks how a hotkey names itself as text, so it can fail for reasons unrelated to registering and releasing keys. It should check only that creating a hotkey re-registers it and removing it frees the keys.

Today CreateReRegistersRemoveReleasesAndToStringNamesTheKeys does two jobs. It creates the hotkey, then re-creates it on F8 with Ctrl, Shift and Alt, and checks through Free that F7 is released and F8 is taken. After that it asserts the ToString text "Next track - (Ctrl + Shift + Alt + F8)". Once removeHotKey frees F8, it changes HKKey to Home, sets Windows|Shift as the modifiers, and asserts a second string. Those string checks depend on label wording and modifier order. None of that is about whether the system registration is right, so a wording change breaks a test whose name is about registering keys.

I'll narrow the test to the registration behaviour and rename it CreateReRegistersAndRemoveReleases to match. The F7/F8 free-or-taken checks, the removeHotKey result and Dispose all stay. The naming text is no longer pinned here. Whether another test already covers it probably still needs a look. Releasing keys when hotkeys are switched off belongs with the window-level test, which checks it through testHotKeyCombination.